Holding the L2 or R2 analog trigger past the threshold counts as a fresh press on every poll, so anything that expects a single press fires over and over. Also, slot -1 (all coordinates -1) gets shifted by the draw offset even though it isn't a real slot.

In the trigger branch of gameSystem's input check, tmpLRHold is scaled by 100. When it reaches 20 or more, the code checks bit (1<<no) of l2r2_flg and returns true if that bit is clear. Nothing ever sets the bit, so the check passes on every call while the trigger is held, and a held trigger acts like repeated presses. I'll set the bit right before returning true. That makes this a one-shot press until the bit is cleared again. The clearing probably happens where the trigger drops below the threshold, and I still need to confirm that path exists. If it doesn't, the trigger would latch for good. I'll also fix the comment that describes the old behavior.

In the drawing code, the else branch always adds draw_ofx and draw_ofy to x and y, even though its comment says only real slots get the offset. I'll guard the addition so it's skipped when x, y, szx and szy are all -1. That way the sentinel keeps its -1 values, sx and sy stay -1, and any later check against -1 still matches. A test should check that a held trigger reports down exactly once until release, and that sentinel coordinates come through unchanged while real slots still get the offset.